The small-thug enemy AI script is hard to read because many locals have generic or misleading names. `prefab` actually holds the game manager. `component`, `component2` and `component3` are severed-limb objects. `gameObject` and `gameObject2` are death effects or a projectile, and `gameObject` also shadows the MonoBehaviour property of the same name. `num`, `num3` and `boo` say nothing about their role. Please give these locals descriptive names that match the Chinese naming the rest of the file uses, so the logic can be followed at a glance. Gameplay behaviour must stay exactly the same.

The script already names almost everything in Chinese: fields like `物体_断肢_帽子` and `音效_断肢`, and the data object `Data_主属性`. A handful of locals break that pattern, and some are actively misleading. In `Start`, the value returned by `Manager_游戏管理器.GetManager` sits in a variable called `prefab`, although it is the live manager whose `检测单位_时间点` gets advanced and wrapped back to 0 once it passes `检测单位_时间上限`. Each limb-drop branch stores its instantiated `Data_断肢主属性` in `component`, `component2` or `component3`. The numbering suggests the three are related when they only live in separate blocks. The movement code scales speed by `num`, which becomes 0 to hold the unit still near its leader. The animation code passes `boo` as the loop flag.

The worst case is `gameObject` in the death branches and in the projectile spawn. It hides the inherited `gameObject` property, which is why the death code has to write `Destroy(this.gameObject)` to reach the unit itself. That reads like a trap. A new name for the spawned object makes `this.gameObject` unambiguous. I leave `this.` in place because it is harmless.

I give each local a name that says what it holds. The manager becomes `管理器` and the limbs become `断肢`. The shock and ash effects become `死亡特效`, the bullet `子弹`, the speed multiplier `移动系数`, the random knockback factor `随机系数`, and the loop flag `循环`. I could keep numbered suffixes to mirror the old scheme, but the numbers carry no meaning. Every declaration sits in its own `if` or `else` block, so the same name can be reused. In C#, a local may repeat in sibling scopes that do not nest. The three `断肢` blocks, the two `死亡特效` branches and the two `移动系数` branches all meet that rule. I still need to check that none of these names is also a field of the class or of a base class, since a local would then quietly shadow it. I also need to check that no enclosing scope declares the same name. Nothing else reads these locals, so no other file is affected.

I deliberately leave `component` for the `Data_子弹主属性` on the projectile, plus `index` and `trackEntry`. They are already clear enough, and the change stays a pure rename. I also keep every expression, constant and call order as they are. That covers the 0.8, 0.25 and 0.5 height offsets, the 0.75-second bullet lifetime, the 0.75 to 1.25 random range, and the loop condition on "idle", "walk" and "yj".

`InvokeRepeating` refers to `更新_目标集判断` by string. That is a method name, not a local, so it stays untouched. Spine animation names are built from `动画_播放动画` plus `index`, and those stay too.

Since the behaviour should not change at all, verification comes down to two things. The project must compile with no new warnings about hidden members. A play session should look the same as before. In it, thugs should still stagger their target checks. They should drop hat, arm and head pieces at the same positions and scale, burn or electrocute into the right effect, and follow a leader while stopping inside range. Their shots should still vanish after 0.75 seconds, with knockback and force sharing the same random factor.